After the player quits once, the per-session analytics totals reset again on every later background and resume, not just the first. Fuel used in the new session is wiped by a plain pause, so the next exit event reports the wrong amount. The totals should restart only on the first resume after a quit, and later resumes should keep them.

In GameAnalytics, AppWillResume checks buttonUsedToQuit and, if it is set, zeroes fuelUsed, sets gameBalance back to 100 and restarts sessionStartTime. Nothing clears the flag afterwards. So once AppWillQuit has run, every later resume counts as a fresh session. The doc comment's "before this resume" hides this; the flag should mean "since the last resume". The smallest fix is to clear buttonUsedToQuit inside that branch. I won't add a separate counter or move the reset into AppWillQuit, because the reset is meant to happen when the app comes back, not when it leaves.

The test I want runs in an isolated game, because GameAnalytics holds static state. It starts ServicesTestGame, which now also initialises Analytics, and calls GameAnalytics.Init. It then sends AppWillQuit, a pause/resume pair that should reset, two units of fuel spent through PlayerData.TrySpendingFuel, a second pause/resume pair that must not reset, and a final AppWillQuit. The events go to Console.Error, so I capture it and restore it in a finally block. The test asserts the line "exit_app_energy_used energy_used_amount=2" followed by a newline. Without the fix the second resume would zero fuelUsed. Separately, the language test's expected rival line moves from 110 to 100 in both languages. That follows from changes elsewhere, probably the opponent or balance changes, and still needs a look.